Generated boost zones on a track do not boost a car that drives over them. The mesh generator adds the zone behaviour to the generator object itself, but the car detects zones through the generated element's collider. Each generated zone element should carry its own boost-zone behaviour, so a car crossing it is boosted.

Today, in both the one-shot build path and the update-mode path, CurveBasedMeshGenerator checks `gameObject.GetComponent<ColorBoostZone>()` and adds the component to the generator's own GameObject. The existing comment even says it is added once and later builds find it. The mesh and the MeshCollider, though, live on the instantiated element (NewElement, or updateModeElement in update mode). The car's probe finds colliders, so it probably reaches the element and never the generator. The result is a zone that looks right but does nothing. The fix is to put the component on the element that holds the collider. The null check stays, but it now tests the element, because the EmptyGeneratorElement template may already carry a ColorBoostZone. Instantiate copies it, and adding a second one would give a duplicate.

The test should not build an isolated scene. It should run in a real race: a curve on the start straight, with the zone template on the nitro-zone layer. It should check that the car driving over the generated zone is boosted. Whether old generator objects still hold a stray ColorBoostZone in saved scenes needs a look.